The per-student report for university-type tests does not show the breakdown by axis and area that the other test types get. When a Prueba with Tipo "Universitario" is passed to repAlumInit, the first table should list a "Total" row, an "Ejes" section header, and then each axis from the university axis catalogue followed by the areas that belong to it. Teachers need this to see which topics a university-style test covered. Right now that breakdown is missing or wrong for university tests, so the report cannot be used to review results by topic.

Today the report tests cover the curricular path and SIMCE. For those, repAlumInit builds a first DataTable whose "Nombre" column lists "Total" and then grouped skills and areas. The fixture seeds SIMCE tables but has no university rows. So I have no way to check how the code handles a Prueba with Tipo "Universitario". I suspect it either skips university tests or looks up axes in the wrong tables. I still need to read repAlumInit to see which queries it runs for each Tipo.

For university tests, the axes live in EjesUniversitario, with a Nombre and an IdRel. The areas live in AreasUniversitario, each linked to an axis by IdEjes. Each question is mapped to an axis and an area through EjesHabsUniversitario, keyed by IdPrueba and Pregunta. The answer key is in RespuestasUniversitario. The report should group the mapped questions by axis and list each area under its axis, the same way the SIMCE and curricular branches do. I would rather reuse the existing grouping routine with the university tables plugged in than write a second one. That keeps the row layout the same: a Total row, a section header, then axis and area rows.

Edge cases. The seed data already uses IdPrueba 1 for SIMCE, and the university rows share that id. So the lookups must not pick up SIMCE axes, which means the query has to be chosen by Tipo and not by id alone. Also, an axis or area with no mapped question should probably not appear. The gray section-header rows used elsewhere probably carry over as well.

For the test, I will extend the fixture with one university axis "Álgebra U", one area "Matrices" under it, an answer key for question 1, and a mapping of question 1 to that axis and area. Then I will call repAlumInit with Tipo "Universitario", Id 1 and Formas 1, and assert that the first table's Nombre column is exactly "Total", "Ejes", "Álgebra U", "Matrices". That pins down both the order and the correct source tables.